The identity service can exchange an authorization code for a token and fetch user info for a given access token. It cannot sign a user in with a user name and password, and it does not keep what it gets back, so every caller must carry the token around itself. Callers need a single call that signs in by password or by authorization code and leaves the token in the token store. They also need a way to read the stored access token and the current user's info, which should be null when nobody is signed in. Separately, a refresh that the server rejects is currently stored as though it had succeeded. It should fail instead.

Right now IdentityService offers ExchangeAuthorizationCodeForTokenAsync, which returns a token container, and GetIdentityTokenAsync(accessToken), which takes a token from the caller. Keeping the token is left to whoever calls them. The service already holds m_TokenStore and writes to it in the refresh path, so it is the natural owner of "sign in and remember". Within the refresh path, only tokenResponse.Exception is checked before ToTokenContainer is saved. A response that carries no exception but is still an error, such as one with an OAuth error body, probably ends up in the store as an empty or broken token and overwrites the good one. I'll call EnsureSuccess there before saving, matching the new password flow.

For password sign-in I'll send a PasswordTokenRequest with m_Client's id, secret and scope to TokenEndpoint. The HttpClient gets the same DeviceNameMessageHandler wrapping that the other calls use, so the server sees the device name. The code variant just reuses ExchangeAuthorizationCodeForTokenAsync and saves its result, which avoids writing the exchange a second time. GetAccessTokenAsync reads the store and returns null when nothing is stored. The parameterless GetIdentityTokenAsync builds on it, and it short-circuits to null instead of calling userinfo with a null token. All four methods also have to be declared on IIdentityService, and implementers and mocks of that interface probably need a look.

Tests should establish that a failed password grant throws and leaves the store untouched. A successful grant should save exactly the returned token. An empty store should give null from both readers without any HTTP call. A refresh response that is an error without an exception should throw rather than save.